Any chat participant can currently send a private kick message naming another player, and that player's client obeys it. Only a kick from an alliance member whose role allows kicking that player should take effect, so members can't eject each other without authority.

Right now OnPrivateMessage builds a ChatKickMessage from the raw dictionary, and if its KickedUserId equals m_userId it calls HasBeenKicked. It never checks who the sender is, so any private message with the right shape and our id triggers the kick. The sender is the chat's own user id for the other player. I can probably turn it into an alliance member id with Convert.ToInt64(sender), then look the member up via m_alliance.GetMemberWithID. I'd rather reuse AllianceMemberEntry.CanKick, passing that member and m_alliance.PlayerMember, than compare ranks inline, so role rules stay in one place.

Edge cases still need a look. The sender may not be in the alliance, so GetMemberWithID may return null, and I need to confirm CanKick treats null as "no". A non-numeric sender would make Convert.ToInt64 throw. m_alliance might also be null when the message arrives. A test should pin down that a kick from a member with enough rank still kicks, and that one from a peer, a lower rank or a non-member is ignored.